Under Mono, undoing typing in the contents box with Ctrl+Z goes wrong afterwards. The Redo menu item does not say "Redo edit text". Choosing Redo does not bring the undone text back on screen, or does not bring it back at all. Redo should restore the undone typing first, with the right label, and the box should repaint. When the box has nothing of its own to redo, Redo should still redo the last undone database step.

Today the redo label in Undo names "Redo edit text" only when the contents box has focus and frmMain.txtContents.CanUndo is true. The test is on the wrong buffer. It asks whether there is something to undo, when the label is about redoing. After the user undoes typing, the box may have nothing left to undo, so the label falls back to the database group, and Redo then probably acts on that group. On Mono the box also takes Ctrl+Z before the menu shortcut, so Undo_Click never runs and the redo label is never refreshed. Mono's Redo also leaves the box unpainted.

I'll switch the condition to CanRedo. After the undo-label update in frmMain, I'll also call UpdateRedoMenuItem, so an undo the box handles itself still updates the label. In Contents.Redo and Contents_Template.Redo, I'll Invalidate the editor after Redo so the text repaints. I considered catching Ctrl+Z at the box, but refreshing the label is simpler and covers both paths.

The existing test should also check the other case. When the box has no redo, the label must not read "Redo edit text", and Redo must still restore the undone article. The new part of the test sends typed characters to the box as WM_CHAR messages, then calls Box.Undo() and checks that miRedo reads "Redo edit text". After Redo_Click, the box text should start with the typed text again.